The browse session can hold a referring tag but cannot say what kind of reference it is, because the reference-kind enumeration offers only "none". Tools that work per project and station need to list the tag names that DCS reference tags point to, so this kind has to exist and be queryable. At the same time, the browse tests leave some lookups unchecked: group modules beneath a unit folder, and communication-data signals that still need module rules. Those paths should be exercised against real data so that regressions in the browse cache show up.

Today the reference-kind enumeration in the ControlLogic data model holds a single member, None = 0. A referring tag recorded in browse content therefore cannot be marked as a DCS reference, and there is nothing to filter on when someone asks which tag names a project and station refer to for that kind. The browse tests also have gaps. They check that an area's children contain the unit folder, but not what sits under the unit. They check process IO signals that need a module rule for an IO list path, and they assert that the comm-signal lookup for that same path is empty. Because the content never holds any comm signals, that empty assertion proves very little.

For the enumeration I am adding ReferenceTag_Dcs = 1, marked [EnumMember] like None, with a doc comment that ties it to ChronusTagType.ReferenceTag_Dcs. None stays at 0, so anything serialized with the default value keeps its meaning. I could have pointed the data model at ChronusTagType directly, and the doc comment makes that tempting. I am keeping a separate enum with explicit values instead, because this model is serialized through EnumMember and that contract should not shift when the other type gains members.

The test for the linking relations gets a referring tag in its content: the existing project and station, the DCS kind, and a ReferenceTagInfo built from the made module's id, an ApplicationModuleName with an empty first part and "FIC100", the tag text "FIC100.PV", a null fourth argument and an empty property dictionary. The assertion then expects GetReferringTagNames for that project, station and kind to return exactly "FIC100.PV". The content builder, the browse cache and the relation accessor probably all need a look to make sure referring tags are carried through and filtered on all three keys. A cleaner test would also add a tag for a different station and show it is left out, but I am keeping this one small.

For the comm signals I am building a list with one CommunicationDataId, which the test places in a List<IOSignalId>, and registering it under the comm-data folder path plus "\CDL1" in CommIOSignalsRequiringRule. The session then resolves a Urp for that path and expects GetCommIOSignalsRequiringModuleRuleExecution to return the same list. The existing check that the IO list path has no comm signals stays as it is. With comm content now present, that check starts to mean something: comm signals filed under the comm-data path must not show up under the IO list path, and the two folders stay keyed apart.

For the application tree, the content already defines a group under the unit. I am asserting that calling GetChildren with the unit's id returns exactly one GroupApplicationModuleNodes entry, and that its GroupModuleMeta.Id equals the group's id. This reaches one level deeper than the existing area check, and it uses Single so that a duplicated or missing group node fails the test.

Taken together, the tests should fix four things. Referring tag names come back per project, station and kind. Comm signals that need rules are keyed by their own path. Group modules appear as children of their folder. And None keeps the value 0 while the DCS kind uses 1.